The access-area form has misleading names. The language region header still carries an old phase label ("fase 8.14"). In the add flow, the result of adding an area is called resultadoApi and resultadoPapel, as if it came from an API and concerned roles. The names should say what the values mean, so the code is easier to read, without changing behaviour.

When the user adds an access area, the form first checks fa_verificaDuplicadoAreaAcesso for the current id_area_acesso and g_nome. If there is no duplicate, it calls mclassTblAreaAcesso.agregar(elementList) and stores the result in resultadoApi. It then reads resultadoAgregarAreaAcesso into resultadoPapel. When that flag is true, it calls AdicionarAreaAcessoPermissaoPostoRole and cargar. Neither name fits: the value is the outcome of agregar, and the flag only says whether the insert succeeded. I am renaming them to resultadoAgregar and agregou. I am also dropping the phase tag from the "Idioma" region header, since it tells a reader nothing.

This is a rename only. Both variables are local, the object and member being read stay the same, and the branch still runs under the same condition, so behaviour does not change. The same naming cleanup is happening in the task-schedule form, where the Levenshtein* booleans become existe*. No new test is needed. The existing add path should still insert the area, assign the permissions and reload the list, and duplicates should still be rejected.